When SGDeck runs under Mono on a non-Windows host, two things go wrong. Opening a deck puts the whole path into the title bar and the status text instead of just the file name. Card pictures never appear, and the details panel always shows in their place. Both should behave as they do on Windows: the title and status show only the deck's file name, and card images under the images folder load.

After load_deck(), the open-deck handler splits openFileDialog1.FileName on '\\' only and takes the last element for this.Text and tsstatus.Text. Under Mono the dialog returns a path with '/' separators. Nothing gets split, so the "last element" is the entire path. load_image builds paths like "images\\SG-1\\" + id + ".jpg" with hard-coded backslashes. On a Unix host a backslash is an ordinary file-name character, so the existence check fails and the details panel is always brought in front of the empty image box.

For the file name, I could switch to Path.GetFileName. Adding '/' to the split characters is the smaller change, though. It keeps the existing Last<string>() usage, and it still works for Windows paths. For the images, Path.Combine("images", "SG-1", id + ".jpg") uses the host's separator. That is exactly what File.Exists needs on either host, and it is cleaner than swapping separators by hand.

The order of the prefix checks matters. Each check runs on the possibly rewritten path. A rewritten path now starts with "images", so it still cannot match a later "2" or "3" prefix. An ID with any other first character still passes through unchanged. I'll update the comments to mention Mono's separator. The other hard-coded backslash paths in the project probably need a look too. Tests should check that opening a deck at a '/'-separated path leaves only the bare file name in the title and status. They should also check that a card ID starting with 1, 2 or 3 resolves to an existing image under the right set folder.